The IAPManager code reads awkwardly in a few spots. The event accessors build and remove delegates through explicit Delegate.Combine and Delegate.Remove calls with casts, and the logging array spells out its length by hand. Make it idiomatic C# without changing behaviour, so it is easier to read and maintain.

The OnIAPChanged event's add and remove accessors currently assign the result of System.Delegate.Combine and System.Delegate.Remove, each cast back to OnIAPChanged, to the _OnIAPChanged field. The compound operators += and -= on a delegate-typed field do the same combine and remove, and they read much more naturally. Null handling stays the same: adding to a null field yields the handler, and removing the last handler leaves null. The debug log of available products builds its string array with an explicit size of 5 next to an initializer. Dropping the number lets the compiler infer the length, so the size cannot drift if an element is later added or removed from the log line.

This is part of a wider tidy-up. Other classes get similar treatment: redundant casts, fully qualified names and an extra assignment before a return are simplified. Nothing here changes runtime behaviour, so the check is that the project still compiles. It is also worth a quick look that subscribing to and unsubscribing from OnIAPChanged still works.